The doc comment on the layout pass says the home scene's pages fill the whole window. That no longer describes the layout: the home's pages take only the upper part, above its buttons. The comment should match the actual placement so readers of the layout code are not misled.

Only the summary comment changes; the code under it stays as it is. The summary describes how each scene's panels are placed once the scene loads. It says the home scene's pages (modal) fill the window. But the home's pages sit in the upper part of the window, above its buttons, and other home panels do fill the window. So the sentence is wrong as it stands. I keep "modal" and the fill-the-window wording for the home's panels in general. I add, in parentheses, that the home's pages take the upper part above its buttons.

I still need to check the placement code to confirm that "panels" is the right word for what fills the window and that the upper-part rule applies only to the pages. I'm not claiming anything beyond what that code does. Since no behaviour changes, there is nothing new for a test to pin down.